Posting form fields goes through a hand-rolled escaping routine that splits long values into pieces to get around a length limit in older frameworks. Field names skip that workaround, so a very long key could still hit the limit. Keys and values should be encoded the same way, in the standard form-urlencoded style, with no length limit and far less code to maintain.

Today the form-post builder escapes each key with Uri.EscapeDataString and each value with EscapeFormValue. That helper walks the string in 30000-character slices, steps back one character when a slice would end on a high surrogate, and escapes each slice separately. It works, but the offset juggling inside the loop is easy to get wrong. It also only covers values, so keys still depend on EscapeDataString's limits. EscapeDataString also writes spaces as %20. That is valid, but forms normally use '+'.

I'll use HttpUtility.UrlEncode for both keys and values and delete EscapeFormValue. UrlEncode has no such length limit and follows the form-urlencoded convention. A wider chunking fix that also wraps keys would only spread the fragile loop. The encoded output will differ in places: spaces become '+', hex escapes are lowercase, and a few punctuation characters such as '!', '(', ')' and '*' stay unescaped. Servers that decode forms properly should not care. I still need to check that the project references System.Web. A test should post a value well over 30000 characters with a surrogate pair near that boundary and confirm it survives unchanged. It should also cover a key with spaces and '&', and a null value, which should become an empty string.